The backing field for the OfflineStatusChanged event is named `l`. That name says nothing about what it holds, and it is easy to confuse with the digit 1. It makes the Offline setter and the event accessors hard to read. Rename the field descriptively so the code explains itself, with no change in behavior.

The class keeps a private delegate field of type OfflineStatusChangedHandler named `l`. The OfflineStatusChanged event uses custom add and remove accessors that combine handlers into it and remove them from it. The Offline setter stores the new value and, if `l` is non-null, invokes it with the current offline flag. The logic is fine. The only problem is that `l` tells a reader nothing, and in the setter `if(l != null) l(offline)` looks like noise. I'll rename it offlineStatusChanged to match the event it backs.

I'm choosing a straight rename over collapsing the custom accessors into a field-like event. The accessors are kept as written, and the rename leaves add/remove semantics and invocation order exactly as they are. The null check stays before the call. The field is private, so the rename can't break outside callers, though I should still search the rest of the class for any other use of `l`. A test should check that subscribed handlers still get the new value when Offline is set, that unsubscribed handlers do not, and that setting Offline with no subscribers does not throw.